When the player turns away from an interactive object to face open sky, the crosshair keeps treating the last object as its target. The pickup flag stays set and an AR panel's E prompt stays active. Looking at nothing should clear both, just as looking at a non-interactive surface does.

In the Station look handler, `this.inter` is assigned from `this.hit.transform` only inside the branch that runs when the raycast hits something. A ray into empty space never reaches that assignment, so `inter` and the state derived from it, `Player.spottedPickupable` and the detected AR panel's `PressEActivated`, keep their values from the last hit. I'll move the assignment out of the hit branch and make it `hitBool ? hit.transform.GetComponent<Interactive>() : null`, so a miss follows the same path as a hit with no interactive. In the branch where nothing is looked at, I'll also clear `detectedAR.PressEActivated` and null out `detectedAR`. Treating a miss as a non-interactive hit reuses the existing reset logic instead of adding a separate miss handler. I still need to check that the reset branch actually clears `spottedPickupable` when `inter` is null.

For tests, the interaction test destroys the far target, waits two frames, and asserts that `Player.spottedPickupable` is false. The AR test looks up toward (0, 50, 0) and asserts that `PressEActivated` drops. It then looks back at the prompt so that E still opens the UI.